The futures market data service in DradaLix.Platform.Futures.Market sends its subscribe and unsubscribe requests through the crypto market data client. That means futures quotes are requested from the wrong feed. Futures subscriptions should go to the futures market data client so that futures instruments get their data.

Today the subscribe and unsubscribe methods build a CryptoMarketDataRequest with CreateMarketDataRequest. They take stockInfo, the matching CryptoSubscriptionAction and the subscriptionDataType. They then hand it to _sessionManager.Session.GetCryptoMarketDataClient(). The request type is shared with crypto, and that part is fine to keep. The problem is the client: a futures service that talks to the crypto client asks the wrong side of the session for its data. I switch both calls to GetFuturesMarketDataClient(), which takes the same request. Building the request stays the same, and so do the early return guards.

Subscribe and unsubscribe have to change together. Otherwise unsubscribes would go to one client while subscribes went to the other. A test should start the futures engines against a trading server, log in, and subscribe to a futures symbol such as ESM5 on CME with every data kind. It should check that data arrives, then check that unsubscribing stops it. Any other futures services that still call the crypto client probably need a look too.